Ticker timestamps come out wrong for any message sent in the afternoon or evening. The time is formatted on a 12-hour clock with no AM/PM marker, so 13:00 turns into "01:00". That text is then parsed back, which yields a morning time. Timestamps should keep the full 24-hour time, so that morning and afternoon messages can be told apart.

In both places that build the ticker time, the code takes the DateTime from CMDITerminalApp.ConvertDate applied to m_nMsgTimeStamp. It formats that value as "ddMMMyyyy hh:mm:ss" and then feeds the string to Convert.ToDateTime. The "hh" specifier is a 12-hour hour with no marker, so every afternoon hour loses its PM part. The parse then reads "01" as 1 AM, and l_dtTime is off by twelve hours for any message from 13:00 onward. Midnight is a special case: it prints as "12" and probably parses back as noon.

The simplest fix is to switch both format strings to "HH". Adding "tt" instead would depend on culture-specific AM/PM designators during the parse. "HH" keeps the text culture-neutral for the time part. I am leaving the "ddMMMyyyy" part and its culture-dependent parse alone, because that FormatException risk is a separate issue. The comments beside both format calls need updating to match.

A test should feed in timestamps at 00:xx, 01:xx, 12:xx and 13:xx. It should check that the parsed l_dtTime hour equals the source hour in every case.